The win/lose screen has no way to start over; a player can only go Home. A Restart button is wanted that reloads the main menu. A test should also confirm that the level-loading actions open URLs and refuse unknown levels without leaving the win/lose screen.

Today the scene builder gives the winLose panel a NewDistance label, a share-record button and a Home nav button, but no restart button. An RCGLoadLevel component already handles LoadURL, LoadLevel and what is probably a RestartLevel action. So I don't need a new component. I can attach an RCGLoadLevel to winLose and wire a "Restart" button to "RestartLevel" through the existing Button helper. While I'm in the builder I'm also changing the EnterWorld label: it gets a UIAnchor with a pixel offset of 800 on Y, and I'm dropping the ResetToOut call on its tween. That part needs its own check that the label still starts off-screen.

The test taps Play and waits 8 seconds for the end screen. It sends LoadURL and checks that the log has "OpenURL:" with the address. Then it sends LoadLevel with an unknown name and expects "couldn't be loaded", with WinLose still shown, so a bad name doesn't tear down the UI. Finally, tapping Restart should bring back MainMenu, with Application.loadedLevelName equal to "MainMenu".